Outcome classes disagree on how they name the severity level. The protein library error outcome still reaches it through the Outcome class, while the newer outcomes name OutcomeSeverity directly. The protein library outcome should use the same direct form, so it keeps building as the severity type settles.

Both constructors of ProteinLibraryErrorOutcome pass an empty text and Outcome.OutcomeSeverity.Warning to the base, which assumes the severity enum is nested inside Outcome. The new outcomes in this namespace, such as OutOfMemoryOutcome, PathTooLongOutcome, FileNotFoundOutcome and FailedToLoadFileOutcome, write OutcomeSeverity.Error with no qualifier. So OutcomeSeverity is probably becoming, or already is, a type of its own in the Outcomes namespace. If it moves out of Outcome, the qualified form no longer compiles.

I will switch both constructors to plain OutcomeSeverity.Warning. The severity stays Warning and the empty base text is unchanged, so behaviour should not change. The other choice would be to keep a nested alias on Outcome, but that leaves two spellings for the same thing. Other files that still write Outcome.OutcomeSeverity need a search. A test should check that both constructors still report Warning severity.